The generated btp_CastTo bridge for StampAnnotation wraps plain variables in redundant double parentheses, such as ((obj)) in the null branch and before the as-cast. This clutters the output and makes it harder to read and review. The emitted code should be cleaner, with the same behavior.

Today btp_CastTo converts arg_0 with ToVarInstance into obj. If obj is null, it writes FromObjInstance(((obj))).ToPointer() into argOut_1 and returns 1. Otherwise it computes ((obj)) as StampAnnotation. The extra parentheses around a bare identifier add nothing. The same pattern shows up in the sibling cast functions for SubmitFormAction, SquigglyAnnotation and StrikeOutAnnotation, and in the inptArg_0 null branch of the SaveOptions and SignaturesCompromiseDetector wrappers. So this is probably a shared emission habit, and I am cleaning it up across those files rather than only here.

I am only removing the wrapping around simple identifiers: FromObjInstance(obj) and (obj) as StampAnnotation. The heavier casts like (((object)(cs_cast_res))) stay as they are for now, because changing them touches more logic and is out of scope. Behavior must not change: a null input still yields a null handle with result 1, a stamp yields 1, and the comments about 0 and -1 still hold. A test should cover all three of those cases: null input, a StampAnnotation, and some other type.